When a Unity mesh is converted into a MeshEx, the bone weights go only into the private converted cache, and boneWeights2 stays null. After the MeshEx is saved and loaded again, those weights are gone. The rebuilt mesh should keep the same bone indices and weights as the source mesh.

The conversion from a Mesh into a MeshEx copies normals, uv, colors and triangles into public fields. The bone weights are copied only into _bone_weights. The comment there already says boneWeights2 stays null on these copies. Serialization keeps only public fields, so a reloaded MeshEx has no weights, and GetOrCreateMesh on it probably builds a mesh with no skinning. The fix is to also fill boneWeights2 with BoneWeightEx entries and set use_float_weight. Storing the float weights as-is avoids any precision loss. The indices are narrowed to byte, which probably matches the saved format. I keep _bone_weights filled as well, so the built mesh needs no second conversion. The comment also has to change.

To test this, I copy every public field of the converted MeshEx into a new MeshEx, which acts like a save and load. Then I build a mesh from that copy through an ItemInfo with has_mesh2. The test checks that the first bone weight comes back with index 2 and weight 1.